The desktop agent data seeder gives each group an "all data" access level under the generic any-data type instead of the desktop-agent-with-organizational-unit type. Seeded levels then don't match what the console's desktop agent access level screen expects, so they aren't recognized as desktop agent levels.

Right now `DesktopAgentDataAccessLevelDataSeeder` checks each group with `ExistsByAccessLevelTypeForGroup` for `DataAccessLevelType.DataAccessLevelForAnyData`. If the group has none, it adds a `UserConditionalDataAccessLevel` of that same type, named `allName`, with an empty `AccessDenied` and the prepared `AccessGranted`. The type doesn't belong to desktop agents. `DesktopAgentWithOrganizationalUnitDataAccessLevelParamsVM` identifies itself by its own desktop-agent discriminator, which is being renamed to `DesktopAgentWithOrganizationalUnitDataAccessLevel` in step with the other access level types (work logs, CRU contracts, rule definitions and others). So seeded rows never line up with the desktop agent view model. I'll switch both the existence check and the assigned `AccessLevelType` to the desktop agent type. Both must change together, or the check stops guarding against duplicates.

One edge case is groups already seeded under the any-data type. The new check won't find those rows, so a rerun adds a second, desktop-agent-typed level. Whether old rows need cleanup or migration still needs a look. A test should run the seeder twice and confirm each group ends up with exactly one level, and that its type equals the view model's `AccessLevelType`.